This controller builds file-system paths with hard-coded backslashes, so it only behaves correctly on Windows. On a host whose directory separator is '/', it breaks in several places:

- Parsing the numeric folder name from a file's directory fails.
- Downloading a contract Word template builds the wrong path and fails the folder check.
- The digital-signing flow builds its Signing and Signed folder paths incorrectly.

I want every path this controller builds or splits to follow the host platform's separator. Behaviour on Windows should stay exactly as it is today, so the application can also run on non-Windows servers.

Right now the controller assumes '\\' everywhere. The upload-related code splits the directory name on '\\' and takes the last segment, expecting a number for long.Parse. DownloadContractWordDoc joins DocTemplatesPath and the requested file with a literal backslash. It also appends a backslash to the folder it hands to IsPathInsideFolder. The two digital-signing actions build a shared root from "\\\\" plus the machine name plus "\\DigitallySign\\". They then concatenate "Signing\\" and "Signed\\" with the user ID and file name for creating directories, copying, deleting and composing the vendor command line. One more action builds the signing folder it passes to IsPathInsideFolder the same way.

On a host where Path.DirectorySeparatorChar is '/', these strings come out wrong:

- The split never breaks the directory path, so long.Parse receives the whole path and throws.
- The joined template path contains a literal backslash. That is a filename character there, not a separator.
- The containment check compares against a prefix ending in a backslash, which likely never matches.

I plan to drive all of these off System.IO.Path. For the template download, where two known parts are joined, Path.Combine is the natural fit. It also copes with a DocTemplatesPath that already ends in a separator, avoiding a doubled one.

For the IsPathInsideFolder prefix I keep string.Format but append DirectorySeparatorChar. The check relies on a trailing separator so that a sibling folder with a longer name cannot match. Path.Combine with an empty segment would not reliably give me that trailing character.

For the signing code I introduce a local separator variable and replace every backslash literal with it. The double leading backslash becomes a string of two separators. This keeps the shape of the existing concatenations, so on Windows the resulting strings are character-for-character what they are today. That includes the executable command line passed to VendorURI.

I could rewrite the signing blocks around Path.Combine. But they mix trailing-separator directory checks with file paths and the quoted command string, and I would rather not change their exact output.

One edge case in the template download: if the file argument is rooted, Path.Combine returns it as-is. The previous format string would have glued it under the templates folder instead. The IsPathInsideFolder check that follows still decides whether the request is served, so behaviour there rests on that helper.

On non-Windows the "//machine/DigitallySign/" root is not a network share the way a Windows UNC path is. It is probably treated as an ordinary rooted path. Whether the signing feature is meaningful there at all still needs a look, but at least the paths are consistent.

The same backslash pattern exists elsewhere and needs the same treatment:

- the Excel export controller's TempGalleryFilePath joins and its IsDirectlyInFolder helper;
- the manager code that builds DocTemplatesPath and contract root paths;
- the upload helper that takes the file name after the last separator;
- the XML import code that reads and writes temporary files.

I will also check this file's IsPathInsideFolder for any separator literal of its own.

A test should pin down a few things:

- On Windows, every built path, including the signing command line, is identical to the current output.
- With '/' as the separator, the directory-name parse yields the numeric folder.
- The template path resolves under DocTemplatesPath.
- The folder checks still reject a file name containing ".." that escapes the templates or signing folder.